Orders whose ticket creation is uncertain, meaning the ticket call may already have reached the POS, can currently be released without the operator's confirmation. Assigning a table, individually or by requested table, puts them back to pending. After the operator confirms there is no ticket, a restart holds the order again. If the creation-uncertain record holds many stale entries, a newly uncertain order may not be recorded, so a restart does not hold it. Hold, Cancel and table assignment can also miss a ticket recorded at the same moment. Any of these can produce duplicate tickets.

Hold, Cancel and AssignTable all follow the same pattern. They read SnapshotPending, reject the call if the item already has a ticket, and then call UpdateItem or UpdateAndMoveToHistory, which take the lock again. The check and the change therefore happen under separate lock acquisitions. If the worker records a ticket between the two, the operator action still goes through. The comment on Hold even describes this gap. I could move the ticket check into the UpdateItem lambda, but that does not work cleanly: UpdateItem returns whether the order was found, not whether the lambda refused it. Hold and AssignTable would then report success when they changed nothing. Instead, each method should wrap both the check and the update in one lock (sync). Monitor locks are reentrant, so the inner locking in SnapshotPending and UpdateItem still works. An unknown order ID continues to fall through, and UpdateItem returns false.

AssignTable also sets Status to Pending and clears FailureReason without any condition. A CreationUncertain order therefore leaves that state whenever the operator picks a table, which bypasses ConfirmNoTicketAndRetry completely. I will add CreationUncertain to the rejection condition, alongside HasTicket. AssignMatchingRequestedTables has the same problem in bulk: its filter only excludes items with tickets. It needs to exclude CreationUncertain items too, so the count it returns covers only the items it actually changed. ProcessNow already leaves an uncertain order alone.

The second problem is durability. RecordCreationUncertainDurably writes lines of the form orderId|ticketId to the sidecar file path + ".creation-uncertain", and the constructor rereads that file on restart. ConfirmNoTicketAndRetry only changes the in-memory item, so the sidecar line stays and the next start holds the order again. I will track whether the lambda really released the item, meaning its status was CreationUncertain and it had no ticket. Only in that case will I rewrite the sidecar without lines whose first |-separated field, trimmed, equals the order ID. The method should still return UpdateItem's found flag, as it does now. This file write happens outside the lock, just like the writes in RecordCreationUncertainDurably. Whether two writers can overlap on the sidecar is something I still need to check.

The cap is the third issue. After deduplication, Take(1000) keeps the oldest lines. Once the file contains a thousand lines for orders that have already left the queue, the newly appended line gets dropped silently. Keeping the newest lines instead would only move the problem onto older entries that still matter. A better fix is to remove lines whose order ID is no longer in state.Items before appending. I will take that set once, under the lock, at the start of the method. The new ID is appended after the filter, so it survives whether or not it is queued. Distinct and the 1000 cap stay as they are.

The doc comment on RecordCreationUncertainDurably needs to describe the pruning. The comments on Hold and AssignTable need to describe the shared lock and the uncertain-order rule.

The tests should pin down several behaviours. AssignTable must return false for an uncertain order. AssignMatchingRequestedTables must count only the eligible order and leave the uncertain one as CreationUncertain. After a restart, ConfirmNoTicketAndRetry must leave the order Pending when the store is reloaded. Finally, starting from a sidecar filled with a thousand stale IDs, recording a queued order must make it CreationUncertain after the next reload.